Opening the premium module tab fails when a module's bonus is only a few percent. A module with an HP bonus of 0.05, for example, should show "5" as its health stat, but the stat text is never filled in. Consumables also get stat arrows worked out as if they were whatever kind of item the shop entry held before. Module stats should show for any size of value, and consumable arrows should be computed for a consumable.

In the module branch, each stat string is built by multiplying the value by 100, turning it into a string, and cutting it to at most four characters. The cut length, though, is clamped against the length of the unscaled value's string minus one. Those two strings do not match. For 0.05 the unscaled "0.05" allows three characters, but the scaled string is "5", which has only one, so Substring throws. The shop then stops before the health text is set. The same fault sits in the speed and jump lines.

I clamp 4 against the length of the scaled string itself, so the cut never runs past the end of the string it applies to. Values like "5" then stay whole, and longer ones still get cut to four characters. I keep the Substring form rather than switching to a format string. That way the display stays as it is for values below one that already worked. The one thing to check is that every use builds the scaled string the same way in both places.

In the consumable path, the four SetDescriptionStatArrow calls read Type before it is set to NeoType.CONSUMABLE. That means they use the leftover type from the last entry. I move the assignment ahead of those calls.

A test should set a module's mHP to 0.05, open the premium module tab, and check that the health text reads "5". A check on consumable arrows would probably be worth adding too.